The player HUD doesn't show buffs or the slider. Calls that set a buff's remaining time, clear buffs, or set the slider value have no effect, so players can't see how long their buffs have left or how full the bar is. The HUD should list the whole seconds left for every active buff. A buff should drop off the list when its time reaches zero, and clearing buffs should empty the display. The slider's fill should follow the value it is given.

Today ClearBuff, SetBuffTime and SetSlider are all empty bodies. The fields buffTimeSb, buffTypeList and buffTimeList are declared but never created, so any use of them would throw. I'll initialise them at declaration. SetBuffTime will keep two parallel lists keyed by buff type. A positive time adds the type or updates its entry in place, which keeps the order of first appearance stable. A time of zero or below removes the entry if there is one. I'll then rebuild the text by reusing the StringBuilder (setting Length to 0) so that every tick doesn't allocate a fresh builder, with entries separated by a space and each one rounded up using Mathf.CeilToInt. Rounding up means 0.3s still shows "1" and not "0". A dictionary would lose the display order, so I'm keeping the parallel lists.

The buffTime and solider references are probably assigned in the inspector and may be missing in some setups, so I guard both before touching them. The list bookkeeping still runs when the text is absent. ClearBuff empties both lists and blanks the text. SetSlider only writes fillAmount, and the odd field name solider is left as it is. The test should pin down that a fresh glitch buff shows "10" on the owner's HUD, and that the text goes back to empty once the buff expires.